In the Zxpay client registration helpers, the configuration parameter of AddZxpayClient is misspelled "configration", and the factory local in CreateZxpayClient is a cryptic single letter "f". Both should read clearly, so the setup code is easier to follow and search, with no change in behavior.

Right now AddZxpayClient takes an IConfiguration named "configration", which is a typo, and passes it to Configure<ZxpayClientOptions>. CreateZxpayClient resolves IZxpayClientFactory into a variable called "f" and calls Create with AppId and AppSecret from the options monitor's CurrentValue and null. Nothing is broken. The names just make the code harder to read and to grep. I'll rename the parameter to "configuration" and the local to "factory", and leave every call, type and registration as it is.

Renaming a parameter of a public extension method can affect callers that use named arguments, such as configration: something. I probably need a search across the solution for that spelling, since those call sites would stop compiling. Positional callers are unaffected, and the local rename is fully internal. No new test is needed, because behavior is identical. Existing tests that register the client should still build and pass.